The curve buffer can hand out slot indices that have no row in its storage. The free-slot set always holds 40 indices, while the buffer has only CurveCount rows (20 by default), so a new curve can get an index past the end. Idle curves are also freed unreliably: one idle for exactly a whole minute is not released on that tick. Free slots should match the buffer's real size, and idle slots should return once they have been idle long enough.

Today `_usableSet` starts with the literal indices 0 through 39. The comment where a slot is taken already admits that `_items` has only CurveCount rows. Because the HashSet gives no order, `First()` can return any of those indices, including one at or above CurveCount, and writing to that row of `_items` goes out of bounds. I will build the set from the curve count itself, with `Enumerable.Range(0, _curveCount)`, so it has exactly one entry per row and follows any change to the count. Trimming the literal to 20 would just move the problem to the next time the count changes. The test helper that resets the buffer by reflection also fills `_usableSet` with 0..39. It has to use `CurvesBuffer.CurveCount`, or the tests would keep seeding indices out of range.

The idle sweep checks `now.Subtract(AddedTime).Seconds > 0`. That reads only the seconds part of the TimeSpan, not the total time. An entry idle for a whole number of minutes reads 0 and is skipped, and an entry idle under a second is skipped too. I will compare the full elapsed TimeSpan against `_idleSetTimer.Interval` using `>=`, so an entry is released once its total idle time reaches the timer interval, with no gap at minute boundaries. Tests should pin down three things. The free set's count equals CurveCount. Every index handed out is below CurveCount. An idle entry whose AddedTime lies exactly one interval back, or a whole minute back, moves to the usable set on the next sweep.